Changing a setting in the settings panel does nothing until later. Turning music off leaves the scene's background music playing, and turning it back on does not bring it back. Changing the aspect ratio does not change the view either. Settings should take effect as soon as they are clicked. The park scene's background music should also keep playing past the end of its clip instead of going silent.

Today the park scene makes its obj_audio source and assigns bgm_park in a single chained expression. That leaves no handle to set loop, so the track plays once and stops. The home scene and the scene that takes a music argument are built the same way, so I keep the AudioSource in a local named bgm, set its clip, and set loop to true in all three. A looping source also matters for the new music toggle in cs_settings.f_sett_step. When music goes to 0 it finds obj_audio by name and calls Stop, and then it calls cs_sfx.f_resume_bgm. I still need to check that f_resume_bgm only starts playback when music is on. If the source did not loop, turning music back on would restart the clip and then go quiet again.

The null check on obj_audio covers the title screen, where settings open but no scene music may exist. The aspect step calls cs_camera.f_set_ratio right away, and cs_save calls it after loading saved settings. In the tests, one plays scene_apart and checks that isPlaying turns off and back on when gui_music is clicked twice. Another checks the letterbox rect for 2:1, both right after the click and after a restart.